The star-field code in the Stars component is hard to read because of its names. The array that holds the transform of each real star is called fieldField. The loops that build the fake field and the real field use throwaway counters like ab and aa. Anyone following how stars are created, indexed, sent over RPC and looked up again has to stop and decode these names. We want the field and the loop counters renamed so they say what they hold. Behaviour, including the RPC signatures and the index values sent to other clients, must stay exactly as it is.

Stars keeps a private Transform array, fieldField, which is the backbone of the real star field. On the server, GenerateStarField sizes it to rules.numInField and fills one slot per instantiated star. It is then handed to the StarField constructor, and its length drives the planning and RPC loops that follow. On clients, CreateNetField allocates it, CreateNetStar fills slots by index, and FakeConnections and the connection-building RPC read from it after bounds checks. So the name appears all through the file, and "fieldField" says nothing about what it holds. The comment beside the nearby StarField field, "singular stars in a field", suggests the pun was deliberate, but it reads as a typo.

The array holds the transforms of the individual stars, in index order. starTransforms says that directly and sits clearly apart from field, which is the StarField wrapper. I considered names like stars or starField. stars is too close to the class name, and starField collides in meaning with the StarField type. I'm keeping field, starParent and the other members as they are, because their names already carry their meaning.

The loop counters get the same treatment. The fake-field loop uses ab and the real-field loop uses aa, and neither carries any meaning. Both are plain zero-based counters over a count, so i is the conventional choice. In GenerateStarField the counter is also the star index: it is written into the array and passed as the last argument of the CreateNetStar RPC. Renaming it does not change the value sent, since it still runs from 0 up to rules.numInField. I'm leaving the later loops over d, z and e alone. Those names are short but not misleading, and touching them widens the change for little gain.

This is a pure rename of a private field and of locals, so no public surface or RPC signature changes. The things to be careful about are the bounds checks in the RPC handlers, which compare against the array's Length and guard against null. Every reference in those conditions has to move to the new name, or the file won't compile, which at least makes a missed spot obvious. RPC method names and parameter lists stay as they are, so clients and server stay compatible.

Related cleanups belong alongside this in the helper classes. The array built in GetIntArray becomes starIndices. The path accumulator in RecursiveTrace becomes route. The counter of reserved-free nearby stars becomes numFound. The SetClickable parameter becomes clickable. Each is the same kind of fix, a name that hides intent replaced by one that states it, with no behavioural effect.

There is no logic to test beyond what already exists. The useful check is that a hosted game still generates a field of rules.numInField stars with connections, and that a connecting client receives the same star count and indices through CreateNetField and CreateNetStar. FakeConnections should still attach connection data to the right star. Out-of-range indices sent to the RPC handlers should still be ignored silently rather than throwing.